Several places in the data layer wrap a file path in a StringBuilder only to turn it straight back into a string before use. That extra step is noise and makes the path handling harder to read. Plain strings should be used for these paths, with nothing changing in behaviour.

In the method that reads LoadOperai.sql, the full path is built with Path.Combine from the folder of the executing assembly. It is then placed into a StringBuilder, sbPathFile. That builder is never appended to; its only use is a ToString() call when the path is handed to FileSystemUtility.LoadTextFile. The builder is pure overhead, and its name suggests the path gets built up piece by piece, which it does not. I'm keeping the result of Path.Combine as a string, strPathFile, and passing it straight in.

The failure handling stays as it is: when LoadTextFile returns false, sb is cleared. The same pattern shows up in the SQLCMD export, for the input script path and the default output path, so I'm cleaning those up in the same way. A call to ImageManager.CreateBitmapSource that passed value.ToString() also drops the call; that probably relies on value already being a string, and I still need to confirm that.

The argument string and the file contents should come out the same before and after. A test should pin down both: the exact sqlcmd arguments for a given input, and the fallback when the output path is empty.